The table-definition classes in DbUpgradeUtils.dbCheck710 build their index lists in a local with an unclear name, `___list`, and one class uses `ci` instead. I want one descriptive local name used consistently across these classes, so readers can follow the code and compare the classes side by side.

In the DREASON definition, a local `List<stHdrOO4Oindex>` named `___list` collects the single index entry. That list is then assigned to `DREASON_idx`. The name says nothing about what the list holds. The sibling classes for DRUGFRQ, DRUGACC, DRUGDFRQ, DRUG, DRUGDOSE, DRAPPTCD and DRUGFRQREFERENTIAL use the same `___list` pattern, and GENDER uses `ci`. I am renaming the local to `indexList` in all of them so they read the same way.

The rename is purely local and each variable lives inside its own method. The index contents stay exactly as they are: table names, siIdxId, lKeyLen and siColIdxId. The order in which entries are added also stays the same, which matters for DRUG, where siPrimaryIdx 1 depends on that position. I am keeping the existing brace-block layout rather than restructuring it, so the change stays minimal.

Other dbCheck710 classes probably follow the same pattern and still need a look. No new test is needed beyond confirming the project builds. If there are existing checks on index order and key lengths, they should keep passing.